When the scene builder fills in a missing part for a screen, it places every made text, image or button directly under the screen's own object. The game shows and hides groups by switching off a holder object such as a warning call-out, a reward panel or a journal task's object. Parts that belong to that holder stay visible and tappable while it is hidden, so the built scene does not behave like the real one. Made parts should sit under the object that holds them. Each repeated achievement cell's claim button should also be reachable by its own name, so tests can tap it like a player.

Today the field-wiring loop passes the same owner to every call it makes. That covers Make for single fields, array elements and list entries, and WireValue for structs. Every created object therefore hangs flat under the component's GameObject. When game code later calls SetActive(false) on something like m_warningCallOut or m_RewardScreen, only that empty holder disappears. Its siblings, m_warningText or m_RewardScreenDayText, carry on, and a tap test can hit buttons the player could never see.

Nothing in the types says which GameObject field contains which part, so the only signal is the field names. A hand-kept table per screen would be exact, but it would grow with every screen the game adds. I would rather have a small set of naming rules that work everywhere. The first rule matches a part whose words start with the holder's whole name, as m_RewardScreenDayText does in m_RewardScreen. The second matches a text named with the first words of what a holder holds. That holder is a field ending in one of object, obj, holder, parent, callout or content, and I check only the last one or two words so that "call out" also counts. It covers m_warningText in m_warningCallOut and m_DayText in m_DayContent. The third rule is for plain serializable groups, such as a dialogue panel or a journal Task, which are not Components. There, the main object or the one named after the group's type (TaskObj in Task) holds the group's other fields. To split names into words, I strip an m or m_ prefix and break on case changes.

When several holders qualify, I pick a name match over a group holder, and the longer holder name wins among name matches. A field never holds itself. Anything with "prefab" in its name is skipped, because a prefab is not a live parent. If the chosen holder is still empty, I make it first, under its own holder in turn, and store it back.

Before relying on that recursion I want to be sure it ends. The name rules only accept Graphic or Selectable parts, so a GameObject holder is never placed by name. A group holder is also never given another group holder. So the chain has at most two steps beyond the owner. With no holder, the old behaviour stays: the part goes under owner.

The achievement screen has a different problem. Every cell the game makes from the prefab has a button called OnClickClaim, so a name lookup cannot tell one from another. The test currently reaches into the cell's transform and invokes onClick directly, which skips the tap path. I will add a small component that, on Awake, appends the cell's sibling index to each button's name. GameScene then needs to add it to the prefab it builds. The claim test can then tap "OnClickClaim_" plus the cell's sibling index, and it drops its UnityEngine.UI import. The name is fixed at Awake, so if the game reorders cells afterwards, the test's index would no longer match. That probably does not happen, but it needs a look.

Tests should pin several things down. Hiding m_warningCallOut must hide the warning text. m_RewardScreenDayText must end up under m_RewardScreen. A Task's parts must sit under TaskObj. Prefab fields must stay unparented. Claiming through the named tap must still work for each cell.